If launching the telnet client for the pan/tilt controller throws, say because the executable is missing or fails to start, the control keeps a stale process reference. Later attempts then misbehave. A failed launch should leave the control clean, so that telnet can be opened again.

In the telnet launch path, the code builds a ProcessStartInfo using the controller's RemoteIpAddress and assigns a new Process to telnetProcess. It enables raising events and hooks telnetProcess_Exited, and the comment claims that Exited is the only place the reference is cleared. If anything after the Process is created throws, most likely Start, the catch block only traces the error. Exited never fires for a process that never started, so telnetProcess stays non-null and still holds its Exited subscription. Code elsewhere that checks telnetProcess would probably treat telnet as still running.

The fix is to call disposeTelnetProcess from the catch, which already exists in this class. I still need to confirm it handles a process that never started: it should unhook Exited, dispose the object, and null the field without calling anything like Kill or HasExited that throws on an unstarted process. The comment must change too, because Exited is no longer the only place the reference gets cleared. A test should force Start to fail, for example with a bad filespec, and then assert that telnetProcess is null and that a second launch attempt goes ahead.